When the timeline chart components receive null for Data, before data has arrived, the setter stores null and then fails on the Count check. Rendering with no data yet should not throw. It should keep an empty list and draw nothing, the same as an empty list does today.

The Data setter assigns the incoming value straight to ItemSource.Items and then checks ItemSource.Items.Count > 0 to decide whether to call DataBind right away. A null parameter, which is common while data is still loading, probably throws a NullReferenceException on that Count access. The getter would also hand null back to callers. I prefer coalescing null to a new empty list at the point of assignment over guarding only the Count check. That way ItemSource.Items is never null for any later reader, and null behaves exactly like an empty list: no immediate draw, and the previous chart stays until the next DataBind.

The sibling timeline component has the same setter and a similarly worded doc comment, so it gets the same fix, and I'll update both summaries to mention null. A test should render RsChartTimeline and RsChartTimeline2 with Data set to null. It should assert that Instance.Data is empty and that the rschartTimelineRender call count does not change.